Decrypted reports sometimes land in the wrong dated folder, or decryption fails outright. This happens when the file's directory path contains underscores, or when the second-to-last underscore part is shorter than six characters. Such files should go to the base report folder instead of breaking the run.

Today the command passes `_file.FullName` to `ConvertFile2FolderName`, which splits on '_' and takes the second-to-last part. Underscores in the directory path therefore count too. A bare name like "00001aiz.inf.gpg" under a folder with an underscore can yield a path fragment instead of a negative index. Passing `_file.Name` keeps the parsing on the file name alone, which is what the unit tests already feed it.

The second gap is that only `IndexOutOfRangeException` is caught. A second-to-last part shorter than six characters makes `Substring` throw `ArgumentOutOfRangeException`, which escapes. I'd rather catch that too and return `baseDir` than add a length check, since the fallback is the same either way. A test should pin a short part, such as "a_b_c.gpg", to the base folder. The comment also needs updating to match.